The generated Tendering controller for changing an amendment's object classification imports namespaces it never uses. Some of them belong to the procurement procedure profile engine. The dependency is dead weight and stops the screen being built and tested on its own. It should compile with only what it uses.

This generated controller file pulls in Fenlalio.CommonLibrary.MvcLib.ApplicationState, Fenlalio.CommonLibrary.MvcBase.Security.Permissions and AlneDex.ProcurementProcedureProfile.Engine.Mvc.Security. As far as I can tell, nothing in it uses any of them. The engine namespace is probably the one that matters, because it ties the screen to an assembly the test project should not need. Its hand-written partial and the generated model file carry the same kind of unused imports. I'll trim those too, adding only the Expressions namespace the model file needs, so the whole screen loses the engine dependency together.

Dropping imports can change how names resolve. In the partial, TenderingServiceClient is probably reachable through more than one imported namespace, so I'll fully qualify it as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. Tests should pin the behaviour down. Without a stored procedure edit model, Update should close the window. Confirm with the required type of contract empty should fail with the required-field message. Given a value, Confirm should keep the values and report ChangeRequestSettingsConfirmError when the service changes nothing.